The advanced search tab loses search criteria in two cases. If I add three rows and then delete the middle one, the last row is quietly left out of the search. If the query is built from a background thread, the list of regex field names comes back empty, so template matches such as "StartsWith" are not applied. Both cases should give the same result as a clean build on the window thread. I also want tests that lock this behaviour in so it cannot come back unnoticed.

The presenter collects the advanced rows by id. The details loop counts i from 1 up to lastUsedControlID. When a row id is missing, its controls come back null, the ToString call on null throws, and the catch returns whatever was gathered before that point. Today pictDelete_Click removes the row panel but leaves the ids of the other rows alone. So if I delete row 2 of three, ids 1 and 3 remain, the loop stops at 2, and "figures" in row 3 never reaches the query. The second bug is in GenerateQueryBuilderClass. When InvokeRequired is true, it hands Invoke an argument array holding RegexFieldNames and returns only the ArrayList. The out value that the marshalled call writes back into that array is dropped, so a caller off the window thread gets no regex names.

For the gaps, the current code offers two paths: let the loops skip holes, or keep the ids dense. Several loops look rows up by id and depend on the stop-at-first-miss behaviour, so I keep the ids dense instead. RemoveControl renumbers every row after the removed one so the ids run from 1 to the row count. The details-loop comment and the pictDelete_Click summary then need to describe this. The removed panel should also be disposed rather than just detached, and the clear paths in the presenter and in the search user control should dispose their rows too. Otherwise detached rows whose child controls still carry row names stay alive.

For the threading bug, I keep the argument array in a local, pass it to Invoke, and read args[0] back into RegexFieldNames afterwards. Re-entering through the delegate already fills that slot, so nothing else has to change.

The tests go in this file next to the existing UI tests, using Ui.Run, Ui.WaitFor and Find. An AdvanceSearch has nothing to offer here, because its field list and regex templates come from protected files that read as empty in tests. So a helper reaches the private m_AdvanceSearchPresenter by reflection, sets m_SearchFields to Subject, Body and To, and fills the private m_RegExpTemplates with Contains and StartsWith. It then hosts the control in a shown form and calls ResetValues so there is one row. Clicks on the PictureBox add and delete icons go through the protected OnClick by reflection. A second helper reads Operand2 from each query's MAIL / FilterType.None filters, so I compare the typed values rather than the inner structure.

The first test adds two rows through pict_AddCriteria_1 and pict_AddCriteria_2, types budget, invoice and figures, and deletes row 2. It then expects exactly budget and figures, sorted so that row order does not matter. Before the fix, figures is missing. The second test selects index 1 of comboBox_RegExpTemplates_1, which is StartsWith, and types quarterly. It builds on a background thread, waits until that thread ends, and expects "Subject_StartsWith". That relies on the first row defaulting to the first field, which I believe ResetValues does; the test result will show whether that holds.

The edge cases I care about are deleting the last row, where there is nothing to renumber, and deleting the first row, where every later id shifts down. The renumbering walks the whole panel, so both cases should come out right. The background thread is marked IsBackground so that a hang cannot keep the test run alive.